Workstation registration needs three authentication settings from the server's system table: whether clients register a workstation licence, whether workstations also register a workflow licence, and whether a stored workstation whose name, MAC address or machine ID changed is corrected instead of registered again. Today these exist only as bits inside the combined authentication flags. The server settings should answer each question directly, so the registration code cannot misread a bit.

Right now the settings object loads sysexTable.autoauthflags and only casts it to AuthenticationFlags. Anyone who needs one setting has to test the bit themselves. The workstation registration code I'm about to write is a different case: it will use ClientUtility for MAC addresses, machine ID and terminal session, and it needs three of these bits. I don't want that logic scattered across each caller as bit tests. So I'll give the settings three read-only booleans: RegisterWorkstationLicense, RegisterWorkflowLicense and AutoCorrectWorkstationRegistration. Each is filled in the same constructor block as AuthenticationFlags, using the isSet helper on the raw column and casting the enum member to long. I'm keeping the AuthenticationFlags property as it is, since other code probably still reads it. The doc comments will say that the licence flags only control whether registration is attempted. The licence itself is still asked of the licence manager.

I still need to check that the enum has RegisterAsWorkstationLicense, RegisterAsWorkflowLicense and AutoCorrectWorkstationRegistration members, and that isSet compares masks the way I expect for single-bit values. A test should load a system table row with autoauthflags at zero and confirm all three are false. It should then set each flag alone and confirm that only the matching property turns true. Finally it should set all three together, with some unrelated bits also set, and confirm all three are true.